The PKCS/CMS helper code needs to decode signed CMS messages through CryptoAPI: open a message for decoding (including detached content), feed it data, read parameters such as signer info, certificates and content, remove signers or add certificates, and map algorithm OIDs to their ALG_ID. The matching declarations in System.Security are internal, so this library has no way to make those calls today. The native declarations here need to cover this, with message handles and certificate contexts that are released reliably rather than left as raw pointers for callers to free.

The native methods class already has parts of crypt32: acquiring a provider for a certificate, CertCreateCertificateContext, CertDuplicateCertificateContext and CertNameToStr, plus a helper region with PtrToArray. It has nothing for low-level messages. The PKCS helpers I am adding decode CMS messages, so they need CryptMsgOpenToDecode, CryptMsgUpdate, CryptMsgGetParam, CryptMsgControl and CryptMsgClose, and CryptFindOIDInfo to turn an OID into an ALG_ID.

For handle lifetime I declare CryptMsgOpenToDecode to return a SafeCryptMsgHandle, and the other message calls to take one. That handle class releases itself through CryptMsgClose, so CryptMsgClose has to accept a plain IntPtr because it is called from ReleaseHandle. For the same reason I change CertCreateCertificateContext to return SafeCertContextHandle instead of IntPtr. That is a breaking signature change inside the project: every existing caller that stores the result in an IntPtr or frees it by hand needs a look and probably an update. CertDuplicateCertificateContext stays on IntPtr for now.

CryptMsgGetParam gets two overloads. The byte[] one serves the usual two-pass pattern of asking for the size and then filling a buffer. The IntPtr one lets me pass IntPtr.Zero for the size query or point at memory I manage myself. CryptMsgControl also gets two. One takes an IntPtr for control parameters that are structures, as when adding a certificate. The other takes a ref uint, because deleting a signer takes a pointer to a DWORD index. CryptFindOIDInfo takes the OID as an ANSI string, since the OID key form expects a narrow string.

I add two helpers. OidToAlgId calls CryptFindOIDInfo with the OID key type and group 0, returns 0 when nothing is found, and otherwise reads the ALG_ID from the returned CRYPT_OID_INFO at 4 * IntPtr.Size. The fields before it are a DWORD, two pointers and another DWORD. Their offsets depend on bitness and padding, so I have to check the real field offsets on both 32-bit and 64-bit processes before relying on this value. ByteArrayToStructure pins a byte array and reads a structure from its start. It suits results like the signer info, whose embedded pointers refer back into the same buffer. Those pointers only mean something while the array stays at the address it had while pinned. After the helper frees the pin, the GC may move the array. I need to keep that in mind wherever a caller follows the pointers.

The companion declarations go in a separate file. They cover the message handle class, I_CRYPT_ATTRIBUTE with its OID as a raw pointer, CMSG_CMS_SIGNER_INFO, the CryptMsgGetParam parameter numbers, the ASN encoding value, control codes, the detached flag and the CertNameToStr flags. They follow the wincrypt.h layout so these signatures can use them directly.

On tests, the attribute-layout test already checks how attributes are packed into one block. I also want OidToAlgId pinned down: a well-known hash OID should return its nonzero ALG_ID, and an unknown OID should return 0. That should run on 64-bit, where a wrong offset would show up. A small check that ByteArrayToStructure reads a known struct back from bytes is worth having too. Building after the CertCreateCertificateContext change will also show which callers still expect an IntPtr.